The main form's full-screen video code is hard to follow because of its names. The public field holding the full-screen player is called frmVideoPlayer1, almost the same as the frmVideoPlayer type and member beside it. The local variables num and num1 mean different things in the open and close paths. The fields tempCount and flag, used by the blinking-label and tray-icon timers, say nothing about their purpose. I want descriptive names throughout, including every place outside this form that uses them, with no change in behaviour, so the next person can safely change full-screen handling.

The main form keeps the full-screen player in a public field named frmVideoPlayer1. OpenfullForm reads the embedded player's volume and whether wmpShow is playing, pauses, then builds a new frmVideoPlayer with the current time, the playing flag and the volume, and shows fullForm modally. ClosefullForm and the 0x0312 branch of WndProc do the reverse. They read the full-screen player's status and position before Stop, set the embedded position, copy the volume back through frmVideoPlayer.SetVolume, resume or pause, then dispose the player, clear the reference, close fullForm and call frmVideoPlayer.exit().

Nothing is broken, but the names get in the way. frmVideoPlayer1 sits next to frmVideoPlayer, which is the type name and probably also the name of the embedded player member. A line like frmVideoPlayer.SetVolume(frmVideoPlayer1.Volume) takes real effort to parse. The locals are worse. In ClosefullForm and WndProc, num is a position and num1 is a playing flag. In OpenfullForm, num is the volume and num1 is the playing flag. The same name means something different a few lines apart. tempCount only counts the label flips in timerPlayTimeSettingDescription_Tick, and flag only tracks the tray icon's blink phase in timer_Notify_Tick.

So I'll rename and change nothing else. The field becomes fullScreenPlayer. The locals become wasPlaying, position and volume, which match what each one holds. tempCount becomes descriptionBlinkCount and flag becomes notifyIconBlinkOn. The comments say ClosefullForm and the hotkey branch must stay in step, which suggests pulling them into one shared method. I'm leaving that for a separate change. A pure rename is easy to review line by line. A merge would tangle a refactor with a naming change, and the two paths differ slightly around the null check and the final Close.

Because the field is public, renaming it affects other files. The video control's btnVideoMax_Click, VideoMax_MouseEnter and VideoMax_MouseLeave all test SysPersistence.frm_Main.frmVideoPlayer1 against null, and the click handler's comment names it too. Both timer handlers live in another part of the form and use tempCount and flag, and their comments name them. Those comments need updating along with the code. I'll also rename the thread entry ddd, which seeks to the selected node's time, and the pause menu handler's call to BeginPlay. Its old name says it starts playback, but the tray pause item uses it to pause or resume recording. I still need to search the whole solution for frmVideoPlayer1, including designer files and any reflection or string use, because a missed reference there would fail at runtime, not at compile time.

The edge cases here are about keeping order exactly as it is. Status and position must still be read before Stop. The volume must still be captured before this.Pause() in OpenfullForm. The null checks must keep the same shape. The timer logic must keep its bounds: the label flips while the counter runs 0 to 6, and on the eighth tick it stops, stays visible and resets. While recording is paused, the tray icon is still forced to recordingIco2.

Tests should pin down behaviour, not names. Opening full screen should hand over the time, the playing state and the volume. Closing through ClosefullForm and through the hotkey should give the embedded player the same position, volume and playing or paused state. After either close, the full-screen button should show the enter-full-screen images again. The description label should flip seven times and end visible. With recording paused, the tray icon should stay on recordingIco2.